The loop in the dishes screen that checks whether a report category's father id is already in odk uses a throwaway `temp` flag. That makes the intent hard to read. Give the flag a descriptive name so the duplicate-father check is clear, and keep behaviour unchanged.

In the else branch, the code walks odk and compares each fatherid with BasicsStaticInformationClass.reportcategoryLists[j].fatherid. On the first match it sets an int flag called temp to 1 and breaks. Only when the flag is still 0 does it fill ordOdk with autooutlibrary, brandid and the other fields from that category. So the flag really means "this father is already listed", but the name temp says nothing, and a reader has to trace the loop to work that out. The same kind of cleanup is being done elsewhere: a tmp text holder and a tmp parse target are getting meaningful names too.

I'm renaming it to fatherAlreadyListed. I'm keeping it as an int with 0 and 1, and keeping the `== 0` test as it is, rather than switching to a bool or an Any() query. A pure rename can't change the behaviour, including the early break and the case where odk is empty. The variable is local to this block, so nothing outside needs to change. A compile plus a quick check that the category list builds as before is enough.